Several wrapper methods in the FM.UI event-context classes, including FillEvent, Serialize, BindDataBeforeQueue, OnSetup and the parameterless constructors, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. These are void methods, so the returned pointer has no meaning, and each unused local adds compiler warnings and noise for anyone reading or auditing the bindings. I want those calls to stop capturing a value that is never used. Behaviour must stay the same, including how native exceptions are raised as managed ones.

Each of these methods builds an argument block, or passes a null pointer when there are no arguments. It resolves the method with il2cpp_object_get_virtual_method, except for the constructors, which call their fixed method pointer directly. It then calls il2cpp_runtime_invoke and gets the exception pointer back through the out parameter. Right after that it hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The IntPtr that il2cpp_runtime_invoke returns goes into a local named intPtr2, intPtr or obj, and nothing reads it again. That is the whole problem: a dead local in every void wrapper. It probably shows up as an unused-variable warning, and it suggests the result matters when it does not.

The fix is to call il2cpp_runtime_invoke as a plain expression statement. I could assign to a discard (`_ =`) to make the ignored result explicit. A bare call is shorter, though, and fits how these void wrappers already read, so I prefer it. I will not remove anything else. The stackalloc'd or array-based argument block stays, the out exception local stays, and the RaiseExceptionIfNecessary call stays unchanged. These are what carry the real behaviour.

Some edge cases need care. Names differ between files. In some files the dead local is intPtr2 and the out variable is intPtr, or the arguments live in ptr. In others the dead local is intPtr and the out variable is obj. I have to delete only the local that stores the invoke result and leave the one passed by `out`. Mixing them up would break the exception check. The same pattern appears in this file's three wrappers and in LoadSelectedGameEventContext, InputRebindingStateChangedEventContext, SetNicknameEventContext and other FM.UI files. I will go through all of them so the bindings stay consistent. A search for assignments from il2cpp_runtime_invoke will find the rest. Any site whose wrapper returns a value, and so actually reads the result, still needs a look and must not be touched.

This is a pure cleanup, so a test should pin down that behaviour is unchanged. Calling FillEvent or Serialize on a valid context should still reach the native method with the same argument pointer. If the native side reports an exception through the out parameter, the wrapper should still throw a managed exception. The project should also build without the unused-local warnings at these sites.